The hex-to-text converter, like its sibling converters, uses local names that are unclear: `valIrr` for the whitespace-normalised input, `vtArray` for the split tokens, and `vtS` for each token. Rename them to descriptive names shared by all the converters, so the parallel code reads alike and is easier to maintain. Converter behaviour and output must not change.

In this converter the input has tabs, newlines and carriage returns replaced with spaces. Runs of two or more spaces are collapsed and the string is trimmed, and the result is held in `valIrr`. It is then split on single spaces into `vtArray`, and each token, `vtS`, is checked. A single leading '-' followed by a hex digit makes the method return "#fFn" at once. Otherwise a token of only hex digits is parsed as a BigInteger with a "0" prefix, and values within `char.MaxValue` are handled as characters. The names `valIrr`, `vtArray` and `vtS` say nothing about what they hold, and the same set recurs across the sibling converters.

I'll rename them to `cleanString`, `splitStr` and `mystr` everywhere they appear, so they match the names I'm giving the other converters. Unlike those converters, this loop never reassigns the token, so I don't need a separate `str`/`mystr` pair. The foreach variable itself can be `mystr`. This is purely a rename. No regex, comparison, early return or parse call changes, so existing tests of hex-to-character output, the "#fFn" negative case and the above-FFFF '□' case should still pass unchanged. A quick compile will check that no stale reference to the old names remains in the method.